The rescue view models and the code they touch have misspelled identifiers that keep spreading as people copy them: ComboboxVisiblity, ProgressBarVibility, NextStepIconVisiblity, RootContainerVisiblity, Plugin.MainDispathcer, the RESUCE_ resource constants, UpdateMainViewModel.ManualSeted and a few local names. They make the code harder to search and read, and they leak into the property names that the UI binds to. I want these names spelled correctly everywhere they are declared or used. Runtime behaviour, including what the rescue screen shows and when, must not change.

The rescue view model holds its combo box and progress bar visibility in the fields _comboboxVisiblity and _progressBarVibility. It exposes them through ComboboxVisiblity and ProgressBarVibility, and each setter raises OnPropertyChanged with the misspelled name as a string literal. Initialize sets the inherited NextStepIconVisiblity and RootContainerVisiblity. Every hop to the UI thread goes through Plugin.MainDispathcer.Invoke. The fastboot confirm dialog reads StaticResourceContent.SingleInstance.RESUCE_FASTBOOT_DEVICE_CONFIRM, and DataCollection copies UpdateMainViewModel.ManualSeted into rescueInfo.automatched. None of this is wrong at runtime. The names are simply misspelled in several different ways, so a search for "Visibility" or "Dispatcher" misses them.

I am doing a straight rename and leaving the logic alone. SetRescueStatus keeps the same assignments in every case. The ProgressBar setter keeps its equality guard, and the Combobox setter still raises on every set, as it does now. The rename will also touch the local _tag in the click handler, which becomes tag. Its underscore prefix reads like a field and clashes with the naming used for the class's own fields. The comparisons against "Rescue", "Finish" and "Fail" stay exactly as they are, because the comment there says those literals must match the Tag values that SetRescueStatus writes.

One alternative is to pass nameof(...) to OnPropertyChanged instead of a corrected string. That would prevent this kind of drift in future. However, every notifier I can see uses a literal, and switching style here would mix two rename concerns. So I only correct the literals so they match the new property names exactly. The risk to watch is a setter whose notification name no longer matches its property. WPF would not report that as an error; the UI would just stop updating.

That risk drives most of the work outside this file. The views that bind to ComboboxVisiblity, ProgressBarVibility, NextStepIconVisiblity and RootContainerVisiblity probably use those names in markup. They need the same rename, or the progress bar and combo box will silently stop following the rescue status. The last two properties and Plugin.MainDispathcer are declared elsewhere, so I rename them at their declarations and at every caller. That includes the sibling step view models, which also call Invoke and set the step visibilities. The RESUCE_ constants and UpdateMainViewModel.ManualSeted are renamed where they are declared. For the resource constants I only change the identifier, not the string it holds, because LangTranslation.Translate probably looks up translations by that value. I still need to check how the lookup actually works. While I am in the neighbouring files, I also fix the Markwater local variables and _PlatForm. I drop a cast on rescueInfo for ModelName, which only compiles if rescueInfo's declared type already has ModelName, so I need to check that too.

There are some edge cases. Reflection-based or string-based references to the old names, such as styles, triggers, or data-collection code that serialises property names, will not show up as compile errors. Because the property names themselves change, those need a text search across markup and configuration, not just the C# sources. Anything outside this solution that binds to these view models would also break, so I want to confirm nothing outside references them.

A test should set ComboboxVisibility and ProgressBarVisibility and check that PropertyChanged fires with exactly the matching property name. It should also check that setting ProgressBarVisibility to its current value raises nothing. A second check should drive SetRescueStatus through each status and confirm the same visibility and button tag values as before. Beyond that, the build and a manual pass over the rescue screen's bindings should show whether any markup still points at an old name.